The entity classes for the to-one relation to Xa (and, in sibling entities, other to-one relations) each subscribe a private handler to the related entity's property-change events. Every one of these handlers is a switch with only an empty default branch. The wanted outcome is that these relations stop wiring up handlers that do nothing. Relation sync and foreign-key reset should behave as before, and the entity classes should lose this dead code.

Right now SetupSyncXa calls PerformSetupSyncRelatedEntity with a new PropertyChangedEventHandler wrapping OnXaPropertyChanged, and DesetupSyncXa does the same with PerformDesetupSyncRelatedEntity. OnXaPropertyChanged switches on e.PropertyName, but its only case is default: break. The string array passed to setup is empty, so no related-entity property is mirrored into this entity. The subscription therefore costs a delegate allocation and an event hookup each time the relation is set, and it gains nothing. Sibling entity classes have the same pattern for Xa, TaiLieuDoDac and LoaiCoQuanCap, so I want to fix them all together and keep them consistent.

My plan is to pass null as the handler argument to both base calls and delete OnXaPropertyChanged. I am not keeping a shared no-op handler, because that would still subscribe for no reason. I need to confirm that the base PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity accept a null handler and skip subscribing and unsubscribing when they get one. Setup and desetup must both pass null, so they never try to detach a delegate that was never attached. Everything else stays as it is: the relation name, the FK field indices, signalRelatedEntity and resetFKFields. A test should assign an XaEntity, replace it, and then set it to null. After each step it should check that XaId is set or reset as before and that the back-reference on the Xa side is kept in sync.